Terrain loading has three problems around the spawn gate. If time is paused, for example because a pause screen is open, loading never finishes: the surface check waits for physics steps that never come, so the player stays frozen. If a reload starts while the previous load is still checking its surface, the old check can open the gate over the old terrain or finish the new load early. If the player object is swapped between loads, the gate state is applied to the old player. Loading should always finish, only for the latest load, and on the current player.

Today a load closes the spawn gate, builds terrain, and starts FinishWorldBuild with StartCoroutine without keeping the handle. That coroutine probes the TerrainCollider until it gets enough confirmations that agree with the canonical spawn height, then calls OpenSpawnGate and raises completion. Between probes it yields a new WaitForFixedUpdate. The first of these yields gives one FixedUpdate the chance to see the closed gate before probing starts.

The pause hang comes from that yield. When Time.timeScale is zero, Unity runs no fixed steps, so WaitForFixedUpdate never resumes. The deadline uses realtimeSinceStartup, but it is never checked because the coroutine is stuck inside the yield. I want to keep the fixed-step wait when time is running, because the collider state should be read after physics has stepped. When the time scale is zero I yield null and wait one frame instead. I use the same choice at all three wait points: the initial wait, the collider/native mismatch retry, and the end-of-loop wait. A fixed number of frames with no regard for the time scale would weaken the normal case, so I only change the paused path.

The reload race exists because nothing ties the coroutine to its load. ReloadLocation closes the gate and builds again, but the earlier FinishWorldBuild keeps running. It can reach OpenSpawnGate while the new terrain is still building, and its completion can be counted as the new load finishing. I plan to keep the handle in a finishRoutine field and stop it at the start of a new load, before CloseSpawnGate. An alternative is a generation counter checked after every yield. Stopping the routine is simpler and leaves no half-finished probe state behind. I don't clear the field after stopping. StopCoroutine on a routine that has already ended should be harmless, but I still need to confirm that.

Confirmation counting also needs a fix. In the hit branch, a hit whose Y differs from canonicalSpawnY by more than Mathf.Max(0.05f, authoritativeGroundTolerance) probably does not reset confirmations. A disagreeing probe could then sit between agreeing ones and still let the gate open. In that case I reset confirmations to zero, which matches what the miss branch already does.

ResolveSpawnGate caches the first gate it finds and never looks again. After ConfigureRuntime hands over a new player transform, every gate call still goes to the old player's component. I'll look up the gate again whenever the cached gate's transform is not the current player. I'm also replacing the ?? fallback with an explicit null check. Unity's overloaded equality treats a destroyed or fake-null component as null, but ?? ignores that overload, so it could return a dead object instead of adding a new component.

The tests should cover both main scenarios. In the first, the engine starts with Time.timeScale set to 0 and a world loads: the load must finish with no error, IsLoaded must be true, and the player's gate must be open. In the second, a reload is held at the "Ожидание физической поверхности..." status, ConfigureRuntime switches to a new player, and a second reload runs. LoadingCompleted must fire exactly once, after the second build (so the recorded list is just 2), and the new player's PlayerSpawnGate must end up open.